The UI panels that pop open with an overshoot-and-settle animation each name their finishing callback `scaleback`. That name describes the mechanics poorly and reads awkwardly in comments. In UIVacation the fade tweens also spell out `From<Tweener>()`, while the other panels call plain `From()`. Make the naming and style consistent across these panels, with no change in behaviour.

In UIVacation's enable path, every Image and Text under "Panel" fades in using `DOFade(0f, 0.6f).From<Tweener>()` on unscaled time. The panel then scales to 1.1 over 0.3s, and `scaleback` finishes it by tweening back to 1.0 over 0.1s. The sibling panels (UITraining, UIHire, UIEmployeeSelect, UIEmployeeResearchSelect2, UIEmployeeHireSelect) follow the same pattern and already call `From()` with no explicit type argument. That suggests the generic argument here is just redundant noise that the compiler can infer, and dropping it should not change which overload is picked. I will confirm this still compiles.

I am renaming `scaleback` to `settle` in every panel at the same time, rather than only in this one, so the pattern reads identically everywhere. Each method is private or file-local and is only referenced through its own `OnComplete`, so the rename should not reach outside each class. Further files probably carry the same method and need the same edit. The comments that mention the callback have to follow the new name. The durations, the 1.1 overshoot and `SetUpdate(true)` all stay as they are. A test only needs to confirm that opening the panel while paused still ends at scale 1 with full opacity.